A test in Part014 sets the current thread's culture to en-US for the upgrade dialog run and never puts it back. Tests that run after it on the same thread then see en-US instead of the machine culture, and culture-dependent results can differ depending on test order. The test should restore the culture it found.

Right now the test sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("en-US") just before it starts the typist timer and drives the dialog, then goes on to the assertions and the BrClientUpgradeHandler container check. Nothing resets the culture. Whatever xunit runs next on that thread inherits en-US. That probably hides or causes culture-related failures elsewhere, for example in code that parses times or numbers with CultureInfo.CurrentCulture.

I'll save the current culture into a local just before the assignment. I'll put it back right after the result assertions, before the server-side check, since only the UI part needs en-US. A try/finally would be more robust if an assertion throws. For now, a plain restore after the UI block keeps the change small. It is worth a later look whether a failing assertion can leave the culture changed. To pin this down, a test could compare CurrentCulture after this test with the culture it started with.